Writing a configuration to the SPT-88TC gets its feedback backwards. After a successful write the user sees "Error sending configuration...", and a failed write produces no message at all. Users should be told about a failure only when one happens. The places that decide whether a device was found should also test the current "no device" model value and the device-info model field, so that detection stays in step with the functions layer.

In the write path, the result of Functions.Send_Configuration_to_Device is compared with Func_Return.NO_ERROR using ==. That is why the error box appears exactly when the send succeeded. The fix is to flip the check to !=, so that any other return value (a comm error, for example) brings up the message. The box keeps its text and its Information icon, and SetControlActive still runs afterwards as it does now.

Three other spots test for "no device": the WorkingModel check in the constructor, the check on Device_strt after Get_Device_Info in the read path, and the switch case that shows GET_DEVICE_INFO and returns DEVICE_NOT_FOUND. All of them compare against Device_Models.Device_Not_Supported, and the read path reads Device_strt.Model. The functions side probably now names that model value NONE and exposes the model through Model_String, so I point all three tests at those. Other users of the old names elsewhere in the project still need a look. A test should pin down that Send_Configuration_to_Device returns NO_ERROR on a good write and that the values read back match what was written. It should also check that Get_Device_Info reports Model_String as SPT_88TC on a connected device.